Validation issues carry a localized Message and, when the UI is not running in the invariant culture, an InvariantMessage that is meant to hold the language-neutral text, for logs, support and matching across locales. Today, when a user runs under a localized UI culture that has translated resources, InvariantMessage comes out in that same language, so it just duplicates Message and the neutral wording is lost. InvariantMessage should always hold the invariant-culture text for every parameterless issue, such as NoKeywordHasBeenProvided or NoMapLayerHasBeenConfigured, whatever the current UI culture is.

Each factory method here builds a ValidationIssue with the localized message passed in, plus a ValidationCode, ResourceKey, ResourceFileName and ResourceGroupName. It then checks whether the generated Globalization.ValidationIssue resource class's Culture is the invariant UI culture, using IsInvariantUICulture. If it is not, the method fills InvariantMessage by calling ResourceManager.GetString with only the resource key. The same shape repeats across NoKeywordHasBeenProvided, NoLeadSourceBeenProvided, NoLinkURLHasBeenConfigured, NoLookupTableHasBeenSelected, NoMapLayerHasBeenConfigured, the NoMessage* keys and NoNextKeywordHasBeenProvided.

The cause is that ResourceManager.GetString(name) resolves against the current UI culture. So the branch that only runs when we are not invariant asks for the current culture's string. Where a satellite assembly has a translation, InvariantMessage ends up as the translated text, the same as Message. The guard implies the author wanted the neutral text, but the lookup never asks for it.

I see two ways to fix this. One is to switch the resource class's Culture to invariant for a moment and read the strongly typed property. I don't want that: Culture is static shared state, so changing it would race with other threads and could leak into other lookups. The better way is the GetString overload that takes a CultureInfo. Passing System.Globalization.CultureInfo.InvariantCulture makes the ResourceManager go straight to the neutral resources in the main assembly. It is a local, one-argument change and keeps the method's structure. I'm keeping the guard as it is, so under an invariant UI culture InvariantMessage is still left unset, as before.

Edge cases: a missing key still makes GetString return null rather than throw, and the comments elsewhere in this namespace say parameterless issues can end up with a null InvariantMessage. The new overload keeps that behaviour, so I'm not adding any null handling. A key that exists only in a satellite would now give null for InvariantMessage, but that would already be a resource authoring mistake. I'm also not changing how Message is produced or when the guard fires. What IsInvariantUICulture treats as invariant still needs a look, but this fix doesn't depend on it.

The same pattern is spread across several sibling validation files in this namespace: the state-result and XML folder issues, the batch-import and Twilio MMS limits, the API URL and AppId length checks, the attribute-database issues, and the NoConsumerSecret and NoCredentials family. Each lookup there needs the same invariant-culture argument, or InvariantMessage will stay inconsistent from one issue to another. There are probably also formatted issues that wrap GetString in string.Format. Those need checking too, so that they read the template for the invariant culture as well, and perhaps format with an invariant format provider.

A test should set CurrentUICulture, and the resource class Culture, to a culture that has translated ValidationIssue resources. It should then create something like NoMapLayerHasBeenConfigured and check two things: Message is the localized text, and InvariantMessage equals the neutral resource string, not the translation. A second case under the invariant culture should check that InvariantMessage stays unset. Checking a few issues from different files would catch any lookup that was missed.